Filter strength is blended back toward the original for the wrong set of presets. Today the partial-strength blend covers Emboss through Intense plus FindEdges, while the colour presets from BlackAndWhite through Nocturnal are the ones whose strength should fade them toward the original. The blend also assumes 16-bit images and squeezes every sample down to 8 bits and back. The worker pipeline is moving to 8-bit images. Blending should run on those bytes directly, so partial-strength results match the reference output exactly, with no extra rounding step.

Right now `CompatibilityBlend` takes `IMagickImage<ushort>` images. In `ApplyWeight` it reads each row, turns both the original and the filtered sample into 8-bit with `(x+128)/257`, and mixes them with `((255-weight)*left + weight*right)/255`. It then scales the result back up by 257. So the arithmetic is already 8-bit, but it is wrapped in a 16-bit round trip. `ImageEffects.Apply`, `ApplyFilter`, `ApplyByteFilterFallback` and `CompatibilityColor` all move to `IMagickImage<byte>`. The fallback also stops re-quantizing rows before it sets `Depth=8`. The blend has to follow, so `Apply`, `ApplyNative` and `ApplyWeight` all take byte images, and the inner loop mixes raw bytes. I could keep a ushort overload and convert at the edges, but every caller is now byte-typed, and converting would only bring back the double rounding this work is meant to remove. After the switch the per-sample formula is the same as `Channel`, which is a useful consistency check.

The `Supports` predicate decides whether `ApplyFilterState` blends a non-native filter at `Strength<100`. It moves to the inclusive range BlackAndWhite through Nocturnal. That depends on enum order, so I need to confirm which presets actually sit between those two bounds. Emboss, Intense and FindEdges probably fall outside that range now, but I should check the ordering.

The guards stay as they are. A mismatch in geometry or channel count still throws, and the alpha channel, when present, is skipped. Strength 100 never reaches the blend. The tests should check that at strength 50 every non-alpha byte equals `Channel(original, filtered, 50)`, and that alpha bytes come through untouched. They should also check that `Supports` returns true at both bounds and false for the presets just outside them.